The state machine export misreads several Visio diagrams. A connector with empty text crashes the error report for an invalid link, when it should print a plain "[ERROR] Invalid link" line with no event name and move on. States with no marker weight are wrongly flagged as postpone filters, because any weight up to about 0.01 counts, 0 included; only 0.01 should. Event lines written with leading spaces before the dash lose the wrong character. State names broken onto a new line with the Unicode line separator instead of '\n' keep the text after the break.

In the link loop, when `from` or `to` is null, each error message prints `events[0]`. The event parser only adds lines that start with "-", so a connector with empty text gives an empty array, and indexing it throws instead of logging. I switch those three messages to `events.FirstOrDefault()` (which needs System.Linq), so an empty array prints as nothing. The test can then add a connector with text "" from A into the wall shape and expect "[ERROR] Invalid link : , from A" next to the existing Lock and Back messages. Skipping the message or inventing a placeholder would hide the bad link, so an empty name is the right outcome.

The postpone check reads the weight cell into `bm` and tests `bm - 0.01 < 0.000001`. That is one-sided, so 0 passes, as the comment admits, and only values above about 0.010001 fail. Wrapping the difference in `Math.Abs` makes 0.01 the only match within the tolerance, and 0 and 0.02 both fail. A test should pin all three values. I update the comment so it no longer describes the old behaviour.

In event parsing, the code tests `line.Trim().StartsWith("-")` but then calls `Substring(1)` on the untrimmed line. With leading whitespace it drops a space and keeps the dash, so the substring now comes from the trimmed line. I also pass the result through `QueryEventNameInternal2` before `QueryEventName`. I still need to check that helper's contract against this input.

`QueryStateName` cuts only at '\n'. Visio text can use '\u2028' as a line break, and then the state name swallows the rest of the text, so I use `IndexOfAny` with both characters. The existing `i > 0` guard and the space removal stay as they are. A test should show "Wait Input" followed by '\u2028' and "TimeOut=5" giving "WaitInput".